In GuardFlash, the local variable that holds the looked-up tk2d animation library is named `anim2`. That reads like a second animator and is easy to mix up with the `anim` field, which is the real tk2dSpriteAnimator. Give it a clear name that says what it holds, and keep the behaviour exactly as it is.

The setup path gets a tk2dSpriteAnimation from BossKit.Core.Library.Get(Library) and stores it in a local called `anim2`. It looks up the clip by name, logs a warning and returns false if the library or clip is missing or the clip has no frames, and otherwise assigns the library to the new animator's Library. The name `anim2` hints that it is a second animator, right next to the `anim` field that really is the animator. That makes the `anim.Library = anim2` assignment read badly.

Renaming the local to `library` fixes this with no change in meaning. It does sit beside the `Library` member passed to Get, but C# is case-sensitive and the lowercase local does not shadow it, so the Get call and the log message still use the member. Every use is inside this one method, so nothing else needs to change. Because behaviour is unchanged, a test only needs to confirm that the flash still picks up its clip and library and still hides when the clip completes.